When a Level's wave list is filled in beforehand (in the scene or by a test) instead of generated from the pools, no waves ever spawn: the once-a-second spawn check only starts after generation. Waves, and then the boss, should spawn whichever way the list was supplied.

Today go() builds countgg waves from Spawn, obj and Obj_boss, marks the last as the boss with Obj_boss and doubled life, and only then calls InvokeRepeating("repeat", 1, 1). Start() calls go() only when its condition holds. When it is skipped, for example because lvl already holds waves, nothing schedules repeat, so the level sits idle and ready still becomes true after a second. The spawn check is tied to generating waves, when it should be tied to the level starting.

I will move the InvokeRepeating call out of go() and into Start(), after the conditional and before the one-second wait, so it runs exactly once either way. Keeping it in go() and adding a second call in Start's other branch would also work, but it leaves the timer bound to generation, and anything else that calls go() would stack duplicate repeats. The summary on go() has to stop promising that it starts the spawn check. A test should give a Level a hand-built lvl with a boss entry, then check that each wave spawns only after the last one is gone, that the boss comes last, and that spawning then stops.